The cost-centre card (frm_MJESTO_TROSKA) reached from the cost-centre list (frm_ITEM_LIST mode 12) misbehaves. Reopening an existing centre from the list via Detail should show its name and code again. Today that round trip is unreliable, and the card's buttons may sit over the code field instead of below it. A centre typed with a name and code should save without any message boxes. Its code should be stored in the database, and reopening it should show both values with the layout intact. Users edit these records routinely, so a card that hides or loses what was typed is a real problem.

A cost centre is entered from the list with btnAdd, which opens frm_MJESTO_TROSKA; txtNaziv and txtSifra are filled and btnSave stores it. The code goes into MJESTA_TROSKA.MT_SIFRA_VANJSKA, matched by MT_NAZIV. Opening the same record with btnDetail should load both fields back. I still need to check how the card loads an existing record. Probably it doesn't read the name or the external code back into the text boxes. I also need to check the designer layout, where the save button and the other buttons probably overlap the area around txtSifra and chkProfitni. I'll fix the loading and the button placement in the form itself rather than patching around it from the list.

For the layout I want a simple geometric check rather than fixed pixel positions. Requiring btnSave.Top to be at least chkProfitni.Bottom states "buttons below the fields" and still allows other layout changes. The name gets a random suffix so repeated runs and other tests don't collide on MT_NAZIV. The code "R7" is short and distinctive.

The test in CoreMoreTests follows the existing pattern. It runs inside MessageBoxesOf and asserts that the list of shown messages is empty, so any validation or error popup fails it. WhileOpen is used twice, once around btnAdd and once around btnDetail, and each must see exactly one card. The database scalar confirms the code was stored. The collected card text must equal the name joined with "|R7", followed by "True" for the layout check. Closing the second card explicitly keeps the test from hanging on an open modal form.